Every data-access call site downcasts the result of the connection factory's CreateConnection to MySqlConnection, and the same cast is repeated throughout services and controllers. It is noisy and fails only at runtime if the factory ever returns something else. Callers should get a MySqlConnection directly, with no cast.

Right now each caller, such as GetPeriodComparisonAsync, the customer/supplier query with the mainType and returnType codes, and GetAgingAsync, writes `(MySqlConnection)_db.CreateConnection()`. That implies CreateConnection is declared to return a more general connection type, probably DbConnection or IDbConnection. The cast is what lets the code use MySqlCommand and other MySqlConnector-specific APIs. The cast is the same everywhere, so the real fix is in the factory: declare CreateConnection on MelroliaConnectionFactory to return MySqlConnection. After that, every call site can drop the cast. I prefer this to a helper that hides the cast, because the type then comes from the factory's signature and not from a hope at each call.

Other places need the same edit: InventoryMovementService, ItemService, TrialBalanceService, AuthController (which uses the fully qualified MySqlConnector name), SessionGuard, HealthController, and more. Explicitly typed declarations like `MySqlConnection cn` keep compiling. The factory's other users and any mocks or overrides still need a look. Behavior should not change, so the main checks are that the build succeeds and existing tests pass. A small test that CreateConnection hands back an unopened MySqlConnection would pin the contract down.